In the paged enumeration of member callbacks, the query expression that holds the filter tokens for the current user is stored in a local called `opDic`. The name suggests a dictionary of operations, but the value is a query expression, which misleads anyone reading or debugging the paging loop. The other data-set runners are getting the same clean-up of their local names. This local should get a name that says what it holds. Behaviour must not change: the filter, the paging and the progress reporting should all stay exactly as they are.

PagedEntityEnum in MemberCallbackRunner starts from getBaseQueryExpr() and keeps the result in a local called opDic, a QueryExpresion. It then adds filter tokens to it. With no CurrFilter, it adds the plain ApplicationID == value && UserID == value condition. Otherwise it puts that key condition in parentheses, adds &&, and then adds CurrFilter, also in parentheses. The same object goes to the first repo.NextPageBlock call, to each repo.GetPageItems call inside the page loop, and to the later NextPageBlock calls that continue after the last item already read.

The trouble is only the name. "opDic" reads like a dictionary of operators or options, but the value is the query expression that drives every fetch in the method. In nearby runners the matching local is already called query or baseqex. The change across the runners replaces vague or misleading locals such as CurrentPage, currPg, agr and the _NDKs_ fields with names that describe their role. This file should follow the same pattern.

I'll call it `expr`. It is short, it fits the QueryExpresion type, and it keeps the long token-adding lines readable. I could reuse `query` from UsersRoleHistoryRunner, but nothing here depends on the two names matching, and `expr` avoids any mix-up with the repository's query methods. I won't extract the repeated FilterTks.Add sequence into a helper, even though the duplicated key condition in both branches invites it. That would change the structure, not just the naming, and this pass should stay a pure rename that is easy to review.

The only risk is missing an occurrence, and then the file would not compile rather than behave differently. The local is used in the filter construction, in the first NextPageBlock call, in the GetPageItems call and in the continuation NextPageBlock call, so every one of those must change together. `expr` must not clash with any other identifier in scope inside this iterator method. Since it is a local, no other file refers to it. The comments in the method do not mention the old name, so none of them need editing.

Nothing else in the method moves. The page-size settings stay as they are: PageSize_ is still DataEntityBlockSize and PageBlockSize is still 10. The lastPage bookkeeping, the skip of a first page whose LastItem is null, the LoadedEntities count and the percent calculation against TotalEntities all stay the same. The order and content of the filter tokens stay the same as well, including the parentheses that keep a "||" inside CurrFilter from widening the match beyond this user. I will leave alone the existing risks in this loop, such as indexing lastPage.Items when lastPage might be null or empty, because fixing them is outside a naming clean-up.

A rename needs no new behaviour test, but existing coverage should confirm that nothing moved. A useful test would enumerate a set larger than DataEntityBlockSize for one ApplicationID and UserID pair. It would check that only that user's callbacks come back, including when CurrFilter contains an "||" clause, and that items continue across block boundaries with none missing or duplicated. Passing both with and without CurrFilter would show that the same expression object still reaches every repository call.